Under Mono, the day-list form misbehaves. Saving can lose the edit still sitting in the focused box. The navigator's "add new" stays on the current entry instead of moving to the new one. Typing a position number does nothing. These should work as they do on .NET.

The save handler calls Me.Validate() before Table1BindingSource.EndEdit() and TableAdapterManager.UpdateAll. The comment says this is how the focused box's unsaved text reaches the row. On Mono, ContainerControl.Validate is not implemented and pushes nothing, so the last edit is dropped. I keep Validate for .NET and add ValidateChildren after it. That walks the child controls and makes their bindings write back. Calling both is harmless on .NET.

The navigator problems also affect the list-view form, so I fix them once in a shared module, MonoNavigator.Mend. It does two things. It listens for ItemAdded on the BindingSource and moves Position to the new row when the DataRowView is new. It also handles Enter in the position box and sets the position from the typed number. Each form calls it in its Load handler, before Fill. Positions typed with Enter also need to be checked, including out-of-range numbers. A test should pin down three things: an unsaved edit in the focused box survives save, AddNew lands on the new row, and a typed position with Enter navigates.